The TBird self-test saves a set of hardware latches before it runs and puts them back afterwards. "ACL: PFD_LOOP_POLARITY" is not in that set. The test or the instrument state it sets up can probably leave the PFD loop polarity different from what it was before the run. That disturbs whatever runs next on the instrument. The polarity should come back to its prior value after the self-test, on Proto2 Griffin boards and on later boards alike. Sibling measurements that keep similar save lists should be kept in step.

This measurement keeps two static string arrays of latch names. One is latchList. The other is a Proto2 variant, which a comment says leaves out "ACL: VCO_FILTERING" because that latch cannot be trusted on Proto2 Griffin hardware. The mIsProto2 flag probably decides which array is used. latchValues is allocated as a uint array the length of latchList, so it holds the saved values for whichever list is in use. The Proto2 list is never longer than latchList. Neither array names "ACL: PFD_LOOP_POLARITY", so that latch is not captured or put back, and any change the test makes to it survives the run.

The fix is to append the latch name to both arrays. Adding it only to latchList would leave Proto2 boards with the same gap. The Proto2 list differs only by the untrusted VCO_FILTERING entry, and nothing suggests PFD_LOOP_POLARITY is untrustworthy there. I prefer saving and restoring over writing a fixed polarity at the end of the test. Saving keeps whatever state the user or a calibration set, and it uses the same mechanism as every other latch here. Since latchValues is sized from latchList.Length, it grows with the list by itself. Both arrays grow by one, so the Proto2 list still fits. The name has to match a latch the DUT's latch map knows; an unknown name would probably fail at save time, so that still needs a look. One sibling measurement gets the same entry in its full and reduced lists. Two other files add "ACL: ALC_LOOP_BW" to their saved lists. In one of them, a comment about Proto2 forcing that latch is reworded to say it is now saved and restored.

A test should set PFD_LOOP_POLARITY to a value the self-test would not choose. It should then run the measurement with mIsProto2 both false and true, and check that the latch reads back unchanged afterwards. It should also check that the other saved latches still round-trip correctly.